The data hash ignores non-ASCII text. Event names or other fields with accented or other international characters are reduced to '?' before hashing, so different data can produce the same hash and changes may go undetected. The hash should reflect the full text, and the hashing object should not be leaked.

GetHash serializes the list from GetList() to JSON with SimpleJsonSerializer and hashes the bytes with SHA-1. It currently encodes that JSON with Encoding.ASCII, which replaces every non-ASCII character with '?'. So two lists that differ only in non-ASCII characters, say "Müller" and "M?ller", hash identically, and whatever compares these hashes probably misses real changes. Switching to Encoding.UTF8 keeps every character distinct. ASCII-only input encodes to the same bytes under UTF-8, so existing hashes for plain ASCII data stay the same. The output is still the Base64 form of a 20-byte SHA-1 digest, 28 characters long.

The SHA1CryptoServiceProvider is disposable and is never disposed now, so I wrap it in a using block. This is the same kind of cleanup I'm doing in the export code, where bitmaps and Graphics objects get disposed. A test should check that strings differing only in non-ASCII characters give different hashes, that ASCII-only data gives the same hash as before, and that the result is 28 characters long.